If a read or write on the shared interprocess memory throws during the copy, the shared mutex is never released. A caller who passes a data array shorter than the requested size, for example, gets an argument exception. After that, every later read or write from another thread or process blocks forever. One bad call should not hang every other user of the shared memory. After a failed copy, the lock should be free again, the original exception should still reach the caller, and other threads should be able to read normally.

Every typed accessor in this class follows the same pattern: byte, short, char, int, float, long and double, each with a read and a write. It checks the requested range against the memory size, calls mutex.WaitOne(), does a Marshal.Copy between the managed array and address + offset, and then calls mutex.ReleaseMutex(). The release is a plain statement after the copy. If Marshal.Copy throws, control skips it and the mutex stays owned by the calling thread.

The easiest way to reach that is a write where the managed array is shorter than size. Take WriteDouble with a one-element array and a size of 2. That range fits inside 64 bytes, so the size check lets it through, but Marshal.Copy rejects it with an argument exception. The exception propagates with the mutex still held. Because a Mutex is owned per thread and can be re-entered, the same thread would keep working and quietly raise the recursion count. Any other thread, or another process sharing the named mutex, waits in WaitOne indefinitely. The failure shows up far from where it was caused, which is why it matters.

The fix I want is to put the copy in a try block and move the release into finally, in all fourteen methods. WaitOne stays before the try. If the wait itself throws, we may not own the mutex, and calling ReleaseMutex on a mutex we don't own would throw again and hide the real error. The copy's exception is not caught, so callers still see exactly what they see today. Only the lock's state changes.

The repetition suggests a shared helper that takes the copy as a delegate. I'm not doing that here. It would add a delegate allocation on every access, and it would reshape methods that currently read plainly. Each site needs only the same small try/finally, and keeping the pattern inline makes each method easy to check on its own. I also want the existing comment about holding the mutex during the copy to stay accurate. The mutex is still held for exactly the copy and no longer.

There are edge cases I am leaving alone. WaitOne can throw an abandoned-mutex exception when another owner died while holding the lock, and this change does nothing about that. The range checks that run before WaitOne are unaffected, because the mutex isn't taken until they pass. I still need to check whether anything else in the class takes the mutex, such as string helpers or the free/dispose path, and whether those need the same treatment.

The test should pin down the cross-thread behaviour, because a same-thread follow-up would pass even with the bug since Mutex is re-entrant. I plan to create a fresh 64-byte memory with a unique name. Then I'll make WriteDouble throw by passing a one-element array with size 2, asserting any ArgumentException. Next I'll run ReadDouble(0, 1) on a Task.Run thread and assert that it finishes within 5000 milliseconds. Last, I'll free the memory. Today that wait times out. With the release in finally, it completes.